The panorama tour test ticks a tour row's panorama and cover choices without checking where those toggles actually appear on screen. Issue 34 reports that the rows' choices end up under the bottom-right menu. The test should click them where a person sees them, so that this misplacement is caught, and the layout should lay the rows out properly.

Right now the test selects a row's SelectPano and SelectFront with UIPointer.Click. That presses the toggle no matter where it sits, so the test passes even when the row's picture, choices, date and room type lie in a heap under the bottom-right menu. I want the test to click through Person.Click on each toggle's gameObject, as a user would. That should only land when the toggle is visible and not covered. I leave the Generate button on UIPointer, because it is not part of the complaint.

Clicking like a person only passes once the layout is fixed. So the placement code also has to spread KrPanoPrefab templates the way it already spreads SingleProductFilterItem ones. GenerateKrPanoNavUrlPanel's expected parts gain a VerticalLayoutGroup on its parent field, so the rows stack as a column. The test should pin down that both toggles can be reached where they are drawn, and that a tour link still comes back afterwards.